Looking up a project layer by name with a group name fails when the map document keeps the project's layers ungrouped, so no layer is found. When the named group doesn't exist in the focus map, the lookup should fall back to searching the whole map, so ungrouped documents still work.

GetFlayer asks GetMapLayers for the layers of the focus map restricted to sGroupName, then returns the first layer whose name matches sLayerName case-insensitively and which passes LayerInGeo for sGeoPath. When the document has no group layer of that name, the list comes back empty, the loop never runs, and the function returns nothing, even though the layer is sitting in the map at top level. That is the failure for documents that hold the project's layers ungrouped.

The smallest fix is a fallback inside GetFlayer: if the grouped lookup yields no layers, call the overload of GetMapLayers that takes only the map and search everything. I am keying on an empty list rather than on a missing group. I still need to check that GetMapLayers returns an empty list, not Nothing, when the group is absent. The side effect is that an existing but empty group also falls through to the whole map. That seems acceptable. A group that has layers but not the named one still returns nothing, which keeps the group scoping when a group is really there. The geodatabase filter still applies in both paths. A test should cover three cases: an ungrouped map where the layer is found, a grouped map where only the group's layer is returned even if a same-named layer exists outside it, and a group without the name returning nothing. The doc comment should describe the fallback.